The subdivision clay object no longer lines up with the current kernel API. Its selection-mode checks use the old "Any…" names, while the rest of the tools now compare against single-form modes such as Object, Vertex, Edge and Face. Symmetry, normal recomputation and shaded-material setup also call members that are no longer the ones to use. The object should build and behave the same as before against the current API: the same symmetric preview, the same mirror planes for bounds, the same per-mode selection counts and mapping, and correct shading after mirroring transforms.

This object reads the global selection mode in several places. The selection getter returns the raw indices and flags directly in object mode. GetRealTimeActualCount chooses between the vertex, edge and face counts from Symmetry.Map, and falls back to the geometry arrays when the map count is zero. The per-mode switch routes through EvaluateIndex with the matching map and array length. All of these compare against AnyObject, AnyVertex, AnyEdge and AnyFace. The other tools now assign and test Object, Face, Edge and Vertex on the same setting, so this file has to use those names too. If it does not, it either fails to compile or, worse, compares against values the rest of the plugin never sets.

I am keeping the mapping one-to-one: AnyObject becomes Object, AnyVertex becomes Vertex, AnyEdge becomes Edge and AnyFace becomes Face. The logic inside each branch stays as it is. Object mode still builds a one-bit guard from SelectionFlags[0], and the count fallback to ClayGeometry.Vertices.Length or Edges.Length is unchanged. I am not reworking the switch itself. The bug is in the vocabulary, not the branching.

Symmetry needs the same treatment. The rebuild path currently gates on Symmetry.IsEnabled. The symmetry settings express "off" as an axis value, so the test becomes Axis != SymmetryAxis.none. It stays combined with Symmetry.Visible, which keeps the existing condition that hidden symmetry skips the rebuild. The symmetric result is still generated from a copy of _clay, so the editable clay is never touched. It now goes through App.MeshSubdivision.SymmetryProcessor and its Apply(merge) call in place of SymmetryMerger.GenerateSymmetricClay. The merge flag keeps its rule of Symmetry.Merge && !IsSmoothing. EdgeCache and Subdivision are still rebuilt from _symmetricClay afterwards. For the bounding-box virtual points, GetActualPlanes becomes GetPlanes. I should check that GetPlanes returns only the active mirror planes and not every candidate plane, because otherwise the box would grow on axes that are switched off.

After an orientation-reversing transform, the code currently calls RecomputeObjectFaceNormal on _symmetricClay. The replacement is ComputeVerticesNormals. I need to confirm that shading here is driven by vertex normals, and that face normals are either derived from them or are no longer used by the display path. If face normals still matter somewhere, mirrored objects could render with inverted faces. That is the edge case I most want to check by eye.

The shaded material currently comes from DisplaySettings.OriginalShadingColor or DarkOriginalShadingColor, chosen by the display mode name from StringResolver.ReadString(13932). I am switching the source to the session's textureMapper materials, OpaqueMaterial and TransparentMaterial, and keeping the same two-way choice. Diffuse is still overwritten with darkDiffused right after, so the visible colour should come out the same. Transparency and specular probably now come from the mapper materials, which is worth a quick visual comparison in both display modes.

Elsewhere, the tools that set the mode from menu indices, the extrusion grouping, the crease edit and the fill command are being moved to the same names. Any remaining caller that uses old names still needs a look. Tests should pin down four things. Object mode returns SelectedIndices and SelectionFlags unchanged. Vertex and edge counts use the map when it is non-empty and fall back to the array length otherwise. With the axis set to none, no symmetric clay is generated. A mirrored symmetric object keeps outward-facing normals after the transform.